The view models compare the current skin against different enum names: `Skin` here, and `SkinType` and `eSkinTypes` in other files. The build fails because `ApplicationDetails.CurrentSkin` is typed as one skin enum. The evdafen/amazon checks need to compile against that type, and their behaviour must not change.

In this view model, two places gate logic on whether `ApplicationDetails.CurrentSkin` is evdafen or amazon. One is the start-fresh confirmation after reading the previous version numbers. The other is the redemption grant that reads upgrade-flow preferences. Both compare against `Skin.evdafen` and `Skin.amazon`. The new `ApplicationDetails` declares `CurrentSkin` as `ApplicationSkin`, so these comparisons no longer match the property's type. I only rename the enum in the comparisons and keep the same two members, so the conditions stay logically identical.

I could add aliases or a conversion from the old enums, but that would keep three names for one concept. Switching everything to `ApplicationSkin` is simpler and matches what `BuildPlatform` already uses. The other view models need the same rename: `SkinType.GunSword` and `eSkinTypes.MGR` also become `ApplicationSkin` members. I still need to check that `ApplicationSkin` defines `evdafen` and `amazon`, and that this file can resolve the `EvdaFen` namespace. A test could set `CurrentSkin` to amazon and check that the redemption path runs, then set it to MGR and check that it does not.